Payroll receipts built from the payroll point-of-sale screen come out wrong in three ways. Every receipt is typed as a transfer (traslado), even though the user picks a receipt type on the form and payroll receipts should be expenses. The receiver's municipality is filled or blanked based on the state's name rather than the city's. Employee seniority is reported in days, when the payroll complement probably expects whole weeks. Receipts should carry the chosen type, a municipality that follows the city, and seniority in weeks, so they are correct for stamping.

Right now the code that builds the Comprobante always sets tipoDeComprobante to ComprobanteTipoDeComprobante.traslado. It ignores the radioTipoComprobante selection and whether this is an owner payroll case (IsNominaOwner). A payroll receipt is not a goods transfer, so this value is simply wrong. I want egreso when the second option is selected (SelectedIndex == 1) or when IsNominaOwner is true, and ingreso otherwise. I am keeping it to a conditional inside the initializer, next to the other fields, and not adding a separate helper, because the decision depends on only those two inputs.

The municipality bug is a copy-paste slip that appears twice. Once it reads from emp, and once from this._emp. Both are inside the `Direccion.Ciudad != null` guard, yet they test `Direccion.Estado.Nombre` for emptiness before assigning `Ciudad.Nombre`. So if the state name is empty and the city is not, the municipality is dropped. If the city name is empty and the state is not, an empty municipio gets written. It probably also throws when Estado is null and Ciudad is set, since the Estado guard does not cover this branch. Testing Ciudad.Nombre matches the pattern of the neighbouring estado assignment, and both copies need the same fix so the two code paths agree.

For Antiguedad, the current value is the truncated TotalDays between FechaIngreso and now. The receipt's seniority field is probably meant to be in weeks. I will divide TotalDays by 7 before the int cast, so the result still truncates toward zero, and I will update the comment's example: 400.9 days now gives 57 rather than 400. I am dividing the double before casting, not casting days first and then using integer division. Both give the same result for positive spans, but dividing first keeps the comment's wording accurate. A hire date in the future would give a negative value, and that behaviour is not changing here.

Tests should pin down a few things. A hire date 400.9 days ago yields 57, and one just under 7 days ago yields 0. The receipt type is egreso for SelectedIndex 1, egreso for an owner payroll at any index, and ingreso otherwise. An address with an empty state name but a non-empty city keeps its municipio on both code paths.